Thread setup in the client's dialogs is wordier than it needs to be. A separate ThreadStart local is declared only to be passed once to the Thread constructor. The redundant steps should be cleaned up so the code reads more simply, and the dialogs' behaviour must stay the same.

In the check routine that sets chomikCheckLabel to the "SFLCChecking" text, the code declares a ThreadStart local named start for loginDBCheck. It then hands that local straight to the Thread constructor and never uses it again. The temporary adds nothing, so I'll build the delegate inline in the Thread constructor. I'll keep the explicit ThreadStart rather than passing a bare method group. That keeps the choice of constructor overload obvious and matches the style already used here. The following line copies CurrentUICulture from the UI thread so that resource lookups come out in the dialog's language, and it still applies unchanged.

The feedback form has the same pattern, and I'll tidy it the same way. It also calls ToString on ChomikName and on getAssemblyInfo's result, which is probably redundant if both already return strings. I still need to confirm those return types before dropping the calls. A null ChomikName would change from throwing at ToString to throwing at Length, so behaviour is essentially preserved either way. There is no new logic to test. A quick manual run of the check and of sending feedback is enough to confirm that both threads still start and run.